Cloning a plate event still leaves it tied to the source: the copy shares the plate, image and analytics objects, so changing a bounding box, an image byte or the vehicle colour on the clone also changes the original. A clone should be fully independent. Licence status records have a similar problem: when the engine reports several records, each one needs to keep its own four values rather than all sharing one array.

Today the copy constructor of ZalvinorEventPlateInfo copies the scalar fields and then assigns _plate_info, _image_info and _analytics_info by reference. The comment even tells callers to clone nested objects themselves. Sorting, comparing and cloning events therefore looks correct, but a clone cannot be edited safely. Keeping the shared references and documenting them is what the code does now, and it is the trap. Instead I build each nested object through its own copy constructor, which should already duplicate its arrays and buffers. I'll confirm that for ZalvinorPlateInfo, ZalvinorImageInfo and ZalvinorAnalytics. When a source field is Nothing I skip it rather than fail, so the copy keeps its default, which is probably Nothing.

For licence records, get_license_status hands over the same array for every record. I add a small holder that copies the first four values into its own array when it is constructed. A source shorter than four would make Array.Copy throw. The Status property returns the internal array, so callers can still change it. The tests should clone an event, change PlateBoundingBox(0), ImageData(0) and VehicleColor on the copy, and check that the original is unchanged.